Rescanning an existing import has several problems. After a rescan the import's scan date shows as "Unknown". The date is also saved before analysis runs, so a failed or cancelled rescan hides changed files from the next run. Cancelling the rescan does not stop the inner analysis. The rescan permanently overwrites the user's drive-letter and drive-ID import preferences. Removing an import can tear down the tree and vacuum the database before the delete has finished. A root folder listed twice under different spellings can appear twice. All of these should behave correctly.

The tooltip code parses Model.DateScanned with only the "yyyy/MM/dd HH:mm:ss" pattern. The rescan path writes "yyyy-MM-dd HH:mm:ss", so every rescanned import shows "Unknown". I want the tooltip parser to accept the slash form, a non-padded slash variant, and the dash form. I prefer that over changing the rescan writer, because dates already stored in the dash format would otherwise stay unreadable.

The rescan currently sets Model.DateScanned and calls OnUpdateImport as soon as the user confirms, before any analysis happens. If AnalysisMissingAndNewFiles then fails or the user cancels, the stored date still moves forward. The next rescan would then treat files modified in between as unchanged. I'll capture the timestamp at the same point, so files touched during analysis still count as changed next time. I'll only store it after the analysis returns success and the run was not cancelled.

Cancellation is the part with the most wiring. The rescan creates its own CancellationTokenSource, but AnalysisMissingAndNewFiles creates a separate, unrelated one, so cancelling the outer dialog never reaches the inner work. Passing a token through the signature would touch every caller. Instead I'll keep the rescan token in a field and have the analysis build a linked source from it. When no rescan has set the field, it holds the default token, and linking to that gives an ordinary source that cancels only on its own, so other callers probably behave as before. I also need checks that stop the work once cancellation is seen. One goes after the per-file loop and one after the analysis call, so the date is not saved and the follow-up UI does not run. Another goes before the batched database updates inside the analysis, returning false.

For the explode/import follow-up, the code overwrites IsUseDriveLetters and IsUseHardDriveIds in the global options to match this import and never puts them back. That silently changes the user's preferences. I'll save both values before overwriting them and restore them in each branch that clears the import window, including the one after the exploded view is rebuilt. Any other exit path from that block still needs a look, to check it doesn't skip the restore.

The remove flow calls Remove(), which is async void, so the caller continues before the database delete finishes. I'll move the body into a Task-returning RemoveAsync and keep Remove as a thin wrapper for existing callers. The remove flow will await it and, if it fails, log the error, hide the wait dialog and show the message, then return instead of carrying on to the vacuum. In the folder-building loop, the duplicate check looks in Children, but the adds go into importFolders. So a root listed twice under different raw spellings is still added twice. The check should look in importFolders.

Tests should cover several things. The tooltip should show a real date for each accepted format. A rescan where the analysis returns false, or is cancelled, should leave DateScanned unchanged, while a successful one should store the dash-format stamp. Cancelling the rescan should stop the inner analysis before its database updates. Both import options should keep their prior values after the follow-up completes. Removal should finish the database delete before anything after it runs, and a failed delete should surface an error. A duplicated root should produce one entry.